The ETA calculation in the transfer progress code, for both receiving and sending, wraps the progress bar's value in needless integer conversions. That makes an already long expression hard to read and suggests a type mismatch that isn't there. This is part of a wider tidy-up of redundant conversions. The expression should read plainly, and the "Time Remaining" text must stay exactly the same.

Both the receive callback and the send callback set progressBar1.Value from sum. They then estimate the time left as elapsed seconds from ClientStopWatch.GetElapsedTimeSecs(), divided by the bar's value and multiplied by Maximum minus the value. The result goes through TimeSpan.FromSeconds. The label shows (int)ts.TotalHours with minutes and seconds, so hours are not capped at 24, as the comment says. Each use of the value is passed through Convert.ToInt32, but ProgressBar.Value is already an int, so that conversion does nothing. It only adds noise and makes a reader wonder whether some other type is involved. Other parts of the project get the same treatment: .ToString() on InnerText and Convert.ToString around a string result are being dropped too.

I'll use progressBar1.Value directly in both places and leave the arithmetic in the same order, so the types that reach the division and multiplication are unchanged. I won't restructure the formula, for example by pulling it into a shared helper or changing how elapsed time is scaled. That would go past a cleanup, and it could change how values round. Whatever the expression does when the value is still zero is also untouched here, and that is a separate question. A test should check that, for a fixed elapsed time, maximum and current value, the label text matches what the old code produced, in both the send and receive paths.